The number-formatting code that splits a scientific-notation string into a value and an exponent uses the opaque local names `b1` and `exp1` in both of its branches. That makes the suffix-selection arithmetic hard to follow next to the comments explaining it. Rename these locals so they say what they hold, the mantissa and the exponent. Output must stay exactly the same for every input, because this is a readability cleanup only.

Both branches lowercase the "E3"-style string, split it on Separator, and parse the two pieces into `b1` (a double) and `exp1` (an int). In the first branch, `exp1 / 3` picks the suffix index and `exp1 % 3` scales `b1` by a power of ten before formatting with "G15". In the else branch, when the split yields two parts, `b1.ToString()` becomes part1 and "E+" plus `exp1` becomes part2. The comments already talk about "the exponent" and the mantissa being scaled, but the variable names don't match that wording. So a reader has to map `b1` and `exp1` back to those concepts by hand.

I'll rename them to `mantissa` and `exponent` in both scopes. They are separate block-local declarations, so there is no clash between branches. Every use sits inside the same block as its declaration, and I'll check that nothing else in the method reads these names. No parsing, culture handling, Separator usage or format strings change. Existing tests on the formatted output should pass unchanged, and no new test is needed beyond confirming that. A useful regression check is a value like 6e13 giving "60" with the Trillion suffix, and 2.001e13 giving "20.01".